Refreshing categories for an ordinary (non-global) Shopee shop always asks for the global product category list, not the categories of the shop's own site. Those are the wrong categories for listing items on that site. A refresh for such a shop should fetch that site's categories in Chinese and store them under the site code, keeping names, parent links and child flags. Refreshing again should replace the site's categories, not pile duplicates on top.

Right now the refresh path in the presenter always builds a V2_Get_categoryRequest with language "zh-hans" and runs it through GetClient(shop). It does this whatever kind of shop it is given, so every shop gets the global product category list. Only global-product shops, which are probably shopType 2, should use that request. Every other shop needs the shop-level category request for its site. So I'll branch on shopType. Type 2 keeps the existing request, and everything else goes through V21_Get_categoryRequest, also in "zh-hans". Both return a V2_Get_categoryResponse, so the null checks and the code that saves Category_list afterwards can stay as they are. I'm keeping the split inside this one method instead of adding a second refresh entry point, so callers don't have to change.

The test should push a regular shop through RefreshCate against a local server. I point the Shopee ServerUrl at that server with a temporary AppConfig.xml, which I delete in a finally block. The reply is a two-level list. The test checks four things. The request path contains "/api/v2/product/get_category". The top-level entry under parent 0 for "MY" has the display name "女装" and hasChildren set. Its child under parent 100 is "连衣裙". A second refresh still leaves exactly one top-level entry, which pins down that the site's categories are replaced and not appended. I'm guessing the last argument to RefreshCate is the shop type. That's worth confirming so the test really exercises the non-global branch.